The agency's document templates must be downloaded from the cloud server into the local templates folder, which the document editor opens. Today only the visit card can do this. The tools screen also manages these templates and needs the same download. Both screens should use one shared download that behaves the same way.

Right now Descarga_TipoDocumento_Inmobiliaria is a private sub of Ficha_Visita. It creates Ruta & "Contratos_Documentos_Inmobiliaria" if that folder is missing, connects to DOMINIO_FTP, and switches to binary. It then fetches /PEDIDO_NUMERO/Contratos_Documentos/name into that folder. If an FtpException occurs, it shows "No se ha podido descargar el Documento … del Servidor Cloud". Gestion_Herramientas handles the same templates, taking them from FTP, so it probably needs this download too. Because the sub is private, that form cannot reach it. A second copy there would duplicate the FTP path and the error message, so I'd rather move the sub into Modulo_Herramientas and make it Public.

I keep the name and the single string parameter. That way the existing calls in Ficha_Visita should resolve to the module sub unchanged, though I still need to check them. The module may not import Rebex.Net or System.IO, so I fully qualify Ftp, FtpTransferType, FtpException and Directory. The header comment of Ficha_Visita should stop listing the visit-report template. A test should check two things. Downloading from both forms should put the file into Contratos_Documentos_Inmobiliaria, creating the folder if needed. A missing remote file should still show the same message.